The textual scene dump lists each object with its name, position, rotation and renderer colour. It gives no sign of whether the renderer is actually enabled, so an object that is invisible on screen reads the same as a visible one. The dump should mark hidden renderers so readers aren't misled about what is on screen.

The dump loop builds a line per GameObject in `parts`. When `g.renderer` exists it appends `g.renderer.material.color`, and it never looks at `g.renderer.enabled`. Anything consuming this text, a person or a test, can't tell a drawn object from one whose renderer was switched off. That flag lives on the renderer, so the natural place to report it is the same spot where the colour is already written.

I'll append a " (hidden)" suffix straight after the colour when `enabled` is false and add nothing when it is true. Visible objects then keep exactly their current output, and existing expectations stay valid. A separate "visible/hidden" token on every line would be noisier and would break every snapshot. Objects with no renderer get no colour and no marker, which is unchanged. Inactive GameObjects are a different matter. Whether they reach this loop at all still needs a look, and I'm keeping that out of scope here. A test should disable a renderer and assert that the line contains the colour followed by " (hidden)". It should also check that an enabled object's line is unchanged.